HeaderCollectionsSummary, the title bar that describes views, still names its base class and its child controls through the old locations, for example Alvavik.WinUIHybrid.RedViewBase and Alvavik.WinUIHybrid.RedLabelData. The controls it depends on now belong under Alvavik.WinUIHybrid.Controls. This control needs to refer to them there so it compiles against the reorganised namespaces and opens correctly in the designer. Its visible behaviour must not change: it should show the same labels, date and deactivated/restricted status flag as before. This is part of a wider namespace cleanup.

HeaderCollectionsSummary lives in the Alvavik.WinUIHybrid.Controls namespace. Even so, it derives from Alvavik.WinUIHybrid.RedViewBase. Its fields and its InitializeComponent also use fully qualified names under Alvavik.WinUIHybrid for RedLabelData, RedLabelDate and RecordDeacRestStatusFlag. The wider cleanup moves these types under Alvavik.WinUIHybrid.Controls, the same way RedControlHolder moves from Handlers to Controls elsewhere. The old qualified names probably stop resolving, and the build breaks here. I should still confirm in the project that each of these four types really sits under Controls now.

These names are written out in full, not picked up through a using directive, so adding a using would not help. I could shorten them to bare names, since the class is already inside Controls. But InitializeComponent is designer-generated code, and the designer writes fully qualified names. Keeping that form and just changing the namespace part matches what the designer emits and avoids noise the next time the form is saved. The same applies to the field declarations.

Nothing else about the control changes. Construction order, SuspendLayout and the property setup after it all stay as they are. Other files are being cleaned up too, mostly dead using directives and the RedControlHolder references, and any remaining reference to the old locations will show up as a compile error. The real check is that the solution builds. The control should also still open in the designer and render its labels, date and status flag. A simple test is to create the control and confirm it is a RedViewBase with its child controls present.